The per-field "dummy" oneof case enums that record whether an optional field was set are declared inconsistently across the message classes. Some carry only None, some sit in different places, and their comments vary. Each message should expose one consistent, complete case enum per optional field, so callers can reliably tell unset from set-to-default.

ReviewNote declares NoteIdDummyOneofCase, DesignActionIdDummyOneofCase, NameDummyOneofCase and StateDummyOneofCase inline. Each has None plus one member whose value equals the field number: NoteId = 1, DesignActionId = 2, Name = 3, State = 5. Other messages do the same in different spots. Some put them under the nested-types region, some in Types, and some declare only None even though their properties and Clear methods still use the type. I want one place that defines these enums, probably another partial declaration, so I take the inline copies out of ReviewNote and leave GetHashCode and the case accessors as they are.

The accessors must still compile against the relocated types. The numeric values must keep matching the field numbers, because the hash mixes case values in. The new test should check a round trip through binary and JSON. It should show that a field explicitly set to its default, such as Snapshot = 0, reports its named case, and that a field never set reports None.